When the other side closes a connection, the asynchronous read in SocketHandler stops quietly. The socket itself stays open, so its owner keeps seeing it as Connected and never learns that the peer is gone. When the peer drops, the owner should find the connection closed.

Today both receive callbacks call EndReceive. When it returns 0 while bytes are still expected, they simply return. That ends the read chain without invoking the delegate, which is right, since the buffer is incomplete. But the Socket is left open, so anything that polls Connected, such as a ConnectionManager or a keep-alive timer, goes on treating a dead peer as live. I close state.s at that point in both callbacks. Closing is probably better than adding a new notification path, because callers already check Connected. The existing test for a peer close can also assert that the manager reports it is no longer connected, alongside the zero calls and low CPU it already checks.

Once the socket is closed, later operations on it will probably throw ObjectDisposedException. The callers' exception handling still needs a look so that a second read or a Disconnect on a closed socket does not surface as an error. The ConnectionManager's Disconnect now closes the socket even when it is no longer connected, which should fit with this.